When creating a restricted-goods rule or a commission rule, the distributor chooser cannot be used to name specific resellers. The restricted-goods rule always saves with an empty distributor list, and the commission rule never carries a chosen reseller. A rule therefore cannot target particular resellers, only distributor levels. The chooser should list the resellers known to the account (their number and display name), and whatever the user picks should be saved with the rule: for restricted-goods rules as each reseller's number and name, and for commission rules as the reseller number in the rule's distributor list.

Today the restricted-goods editor reaches FenxiaoGoodsRuleEditWindow from FenxiaoGoodsRuleMgrWindow. It collects the rule name and remark and the goods picked in the selector, then calls createRestrictGoodsRule with three arguments. The second argument is always the literal empty array "[]". With goods 31 and 32 chosen, the call is the rule JSON, "[]", and "[31,32]", and no reseller ever appears in it. The commission editor under FxCommissionRuleMgrWindow builds its rule JSON from the name, priority and fx_level_mask. That object has a fenxiao_list field, as the loaded rule from getCommissionRuleById shows, but the editor has no working way to put a chosen reseller into it.

The missing piece is that the #fenxiao_list chooser is never populated with real resellers, and its value is not read back on save. The data that should feed it comes from fenxiao.account.FenxiaoRelation.allFenxiaoList, which returns rows carrying fenxiao_nick_no and fenxiao_nick_name. I want both editors to load that list into the chooser, so setting #fenxiao_list to N2 selects the reseller whose number is N2.

The two backends expect different shapes, and I should not force one format on both. For createRestrictGoodsRule, the second argument becomes a JSON array of objects with nick_no and nick_name, so choosing N2 yields [{"nick_no":"N2","nick_name":"大店"}]. The name has to come from the loaded list row and not be typed by the user. For createCommissionRule, fenxiao_list stays a plain string of reseller numbers, placed right after fx_level_mask, so choosing N2 gives "fenxiao_list":"N2". How several picks are joined in that string still needs a look at what the commission service parses. I will probably follow whatever separator the existing stored rules use.

Edge cases matter here. With nothing chosen, the restricted-goods rule should still send "[]" rather than null, so existing behaviour for level-only rules is unchanged. In the commission editor the validation "分销商和分销商等级至少指定一个！" already fires when neither levels nor resellers are set. Once a reseller can be chosen, that check should accept a reseller alone. I also need to keep the ordering of the other alerts, the date check and the rate check, as they are. When editing an existing commission rule whose fenxiao_list is empty, loading must not fail and the chooser should simply show no selection. If allFenxiaoList returns nothing, the chooser should be empty without raising an error.

Beyond the two edit windows, whatever shared chooser component backs #fenxiao_list probably needs a way to return the full row of each selection and not just the number, since the goods rule needs the name too. The call to allFenxiaoList should happen when the editor opens, so the choice is available before save.

The tests should pin down three things. First, with two resellers listed (N1 小店, N2 大店) and N2 chosen, the restricted-goods create call carries exactly the N2 number and name alongside the goods ids. Second, the commission create call includes "fenxiao_list":"N2" after the level mask of 10. Third, the existing alerts, the confirm on editing an active rule, and the dumped checkbox and radio states still appear with no ERROR in output. Both tests need the reseller list added to their stubbed calls, so I will define it once and share it.